Firing a bow does not use up any arrows, so the ammo counter beside the crosshair keeps showing the same number however many shots are taken. Each released shot should consume one arrow, and the counter should drop to match.

The crosshair ammo widget already shows the equipped arrow type and its stack size; the existing test checks "×30" with the ArrowWood sprite. As far as I can tell, releasing a drawn bow only spends stamina and launches the shot; nothing removes an arrow from the inventory. The counter probably reads the live stack count, so the right fix is to take one arrow out of the inventory when the shot is released. Patching the displayed number instead would let it drift from what is really carried. Whether the crossbow needs the same treatment still needs a look.

Once shots consume arrows, shooting with an empty quiver probably should not go through. That affects the stamina-cost test, which equips a Bow and expects a hold-and-release to cost 20.4 + 20 stamina. It has to be given ArrowWood first so the shot still happens. The new check draws for one second, releases, waits 0.2 seconds so the UI can refresh, and pins the counter at "×29".